The loop in AuctionSellMainPageManager that fills the visible sell page uses a local counter with a misspelled name, "itemPosion". It reads like a typo for "position" and makes the paging code harder to follow. It should be spelled correctly, and behaviour must stay exactly the same.

The page-display method clears all items and computes firstItemToDisplay from VISIBLE_ITEMS_PER_PAGE and currentPage. It caps lastItemToDisplay with Mathf.Min against sellableItemsList.Count. It then walks that range, passing a slot counter and the element at i to PopulateItemAsset. The counter starts at 0 and goes up once per item, so it is the slot index on the page, separate from the list index i. Its name, itemPosion, is just a misspelling, and the fix is to rename it itemPosition.

The variable is local to this method, so the rename stays inside this loop: its declaration, the argument to PopulateItemAsset, and the increment. Nothing outside the method can refer to it. I'm not reworking the loop, for example by deriving the slot from i minus firstItemToDisplay. That would be a logic change for what is meant to be a cosmetic fix. Paging bounds, slot order and the calls to PopulateItemAsset stay the same, so there is no new behaviour for a test to pin down beyond the code still compiling.